When the plus button on a slave device adds a new tag after the last one, the new tag's address is not opened for editing. The user has to click into it before changing it. The new tag's address should open for editing right away, so the user can type the address they want and press Enter.

Today clicking plus on a TCP device with a DINT tag at address 10 appends a tag at the next free address, "12", and the view test checks only that. Nothing then places the user in that tag's address field. Adding a tag almost always means picking a specific address, so the extra click is friction. The view code probably needs to start editing the new row's address cell once it is created, after the tree or list has laid out the new item. Otherwise the editor has nothing to attach to. Probably that means deferring until the row exists, not starting the edit right inside the add command.

The existing test, SlaveDevicePlus_AddsOneTagAfterTheLast, keeps its first check that the addresses are "10" and "12". It is renamed to say the new address also opens for editing. After the plus click, the test should type "20" with no further clicks, press Enter, settle, and assert that the addresses become "10" and "20". That shows focus really landed in the new tag's editor, that the typed text replaced "12", and that Enter commits the edit.